Resetting the View category in the settings dialog does not clear the remembered theme. The theme is now tracked by its last-used name and JSON path, but the reset still targets the old theme setting, so a user's chosen theme survives a View reset. Resetting View should restore the theme fields to their defaults and leave every other category as it was.

In OnResetAllClick, the View branch copies ShowTab, ShowSpace, TabWidth, WrapMode, WrapColumn and ThemeName from a fresh defaults object. The theme is now remembered through LastThemeName and LastThemeJsonPath, so copying ThemeName no longer restores the theme the user actually sees. I will replace that assignment with both Last* fields. Resetting only the name would leave a stale JSON path behind, which probably lets the custom theme reload on the next start. ThemeName itself may be dead or gone by now, and I still need to check its other uses.

The existing DialogTests case resets the tail category, at index 5, and that path never touches the theme. I will point it at the View category instead, at index 1 of the CheckedListBox, and seed the settings with LastThemeName = "Monokai" and ShowRuler = false. The test then pins four things, the first being that the dialog closes with OK. ShowRuler comes back true. LastThemeName returns to the empty default. TailPauseOnScroll stays false, which shows the reset did not spill into other categories.